The setting that holds the configuration location is named as if it were a file path, but the app creates it as a directory and saves UI capture JSON files inside it. The name misleads anyone reading or changing the code. It should clearly say it is a folder.

At startup, AppFolders checks whether AppDefaults.ConfigFilePath exists with Directory.Exists and creates it with Directory.CreateDirectory. The UI snap flow then builds MainForm.UiCapturePath by combining that same value with a generated name plus ".json". Everything that consumes it treats it as a directory, so the "FilePath" suffix is wrong. It also sits oddly next to LogFilePath and ExportFilePath, though startup checks LogFilePath with Directory.Exists as well. I am renaming the field in AppDefaults so it describes a folder and updating all three uses here. I am not adding a separate file-path field alongside it, because nothing uses the value as a file.

This is only a rename. The assigned value stays as it is, and whether that value makes sense for a directory still needs a separate look. Any other references across the project have to move too, and the compiler will flag any that are missed. A test should confirm that startup still creates the directory and that a UI capture path resolves inside it.